The certificate fixture in the tests has its own private way to open a CA connection. After requesting a client certificate, it polls the connection's Online state in a loop with no time limit. If the request never finishes, the fixture hangs. It also drifts from how other CA tests open, wait on and close connections. It should use the suite's common CA handling so that setup and teardown behave the same everywhere.

Today the nested Certificate fixture has a private static WithCA. It builds a CAConnectAPI, sets ClientVersion from Host, runs the action and always calls Close. In the constructor it calls GetClientCert into a certs.txt under Host.NewPath. It then sleeps in 100 ms steps while ca.Online == 2, with no timeout and no check of how the job ended. After that it reads the serial from the fifth tab-separated field of the last line and activates it with ManageClientCert. Dispose runs ManageClientCert("1", "", "") and removes the serial from the CurrentUser My store. The problem is that this wait can spin forever. The private wrapper also repeats what the CA job tests probably already provide.

I'll make the fixture open its connection through CAJobsTests.Run and wrap the GetClientCert call in CAJobsTests.Call, then drop WithCA and the loop. I still need to confirm that Run sets Host.ClientVersion and closes the connection in a finally block, as WithCA did. I also need to confirm that Call waits for the job to finish, and probably that it fails clearly instead of hanging. The serial parsing, activation and store cleanup stay as they are. A test should pin down that the fixture still yields an active certificate whose serial matches the issued one, and that Dispose removes it from the store.